Monsters that surround a hero behave wrongly. The ring of attack places around a hero can hold more entries than there are distinct spots, so two attackers may share one place. The line-of-sight test for a place is aimed at the wrong unit, so a pillar standing between a place and the hero does not rule that place out. A patrol that dies also leaves its sight-change handlers registered, and they outlive its object. I want every ring entry to be a spot of its own and blocked spots to be refused. A monster that changes target should let go of its old place. A dead monster should leave no handlers behind.

Today UnitSlot builds a ring for a group on first use. It sizes the ring as the circumference at the full AttackRange divided by INTERVAL, but the places are probably laid out a little inside that range, at about AttackRange - 1. If so, the ring has more entries than spots INTERVAL apart, and GetSlotPosition for neighbouring indexes can land on the same point. I will size the ring from AttackRange - 1 so the count matches the circle the places really sit on. A test can pin this down: ask GetSlotPosition for every index of the patrol's ring at its range and check that the positions are all different.

The visibility check casts a ray from the slot at eye height toward unitView.hitPoint, the attacker's hit point. It should aim at the unit that owns the ring, whose hit point is the one that must be visible. With the ray pointed at the attacker, an obstacle between the slot and the hero is never tested. So the ray should go to this component's own UnitView.hitPoint. The other conditions stay as they are: the range limit, the mask that skips layer 11, and accepting a Team1 hit. For a test I will put a sphere collider halfway between the hero's hit point and the point straight ahead at range - 1. I reserve a place for a patrol and check that a slot is still given, and that it lies more than a unit away from that blocked spot.

EnemyAgent.OnDestroy calls RemoveObserver for "UnitSeeTargetChage" and "UnitSeeChage" without the sender. The handlers were probably added against the agent's gameObject, so those entries stay in the notification table. I will pass gameObject to both calls. I can check this in the existing patrol fight. After the patrol is killed and its object is gone, the "UnitSeeTargetChage" entry of the static s_table, read by reflection, must no longer hold that object as a key.

The same test will also check the hand-off of places. Once the patrol is in one of the hero's rings, a call to SlotAttack.GetSlotPosition for another hero should leave it in none of the first hero's rings. I am not yet sure the current code does this, so the new assertion will tell me whether it needs work.

A few smaller things belong with this. OnDrawGizmosSelected walks slots without a null check, and it can fail when nothing has been reserved yet, so it should return early. In UnitEyeExer and TempTest, the list stored into DrawHelper.It.sectorsDic keeps being the same list that the next sweep fills. Giving each sweep a fresh list keeps only the last sweep's cones. TempTest's turn and click handling need care as well: it should take the target relative to itself, and a raycast that hits nothing must not move the agent.